The bean serialization classes in LanraRel.Bean are full of casts that say nothing: every list element is cast to IBean before it is marshalled, the terminating and tag bytes are cast to byte, every element count read from the stream is cast to int, and every nested bean read back is cast to its concrete type. The stream API should make these casts unnecessary, so the classes should read without them. The encoded bytes and the decoded values must stay exactly the same. This matters because the casts hide the real logic and make the many near-identical beans harder to review.

Today each bean's marshal method writes list fields such as groups and supportedRivals with s.marshal((IBean) item), ends with s.marshal1((byte) 0), and the unmarshal side does int count = (int) s.unmarshalUInt() and then adds (LanraRel.Bean.CSKGroup) s.unmarshalBeanKV(CSKGroup.create(), t) for each element. The casts exist only because of the stream's signatures. I plan to drop them, so the calls have to type-check as written: s.unmarshalUInt() has to yield an int for the count, and s.unmarshalBeanKV has to hand back the type of the bean it was given. The stream class still needs a look to confirm both. The literal 0 passed to marshal1 converts to byte on its own, as 248 already does in the pIndex write.

I am removing casts rather than adding helper methods to each bean. This is a uniform cleanup across many classes, and it has to be applied the same way in every bean that has list-of-bean or nested-bean fields, including plain unmarshalBean calls such as guildFamAward. The risk is overload resolution. Without the IBean cast, s.marshal(groups[a]) could bind to a different overload if one exists that fits the concrete type better. I need to check that it still reaches the bean path and writes the same bytes.

The count semantics must not move. The capacity stays capped at count < 65536 ? count : 65536, and the loop still reads count elements. I should check how the new int-returning read handles values above int.MaxValue compared with the old cast, since a negative count would hit Capacity. A test should round-trip populated and empty beans and compare the encoded bytes with output captured before the change.